Report jobs that use subreport parameters, or that fail while the report is being prepared, behave badly. When a parameter name belongs to a subreport, its value is set without naming that subreport, so it can land in the wrong place. When loading the document or setting a parameter fails, the error is logged and the job carries on, so a report can go out with some parameters left at their defaults. Bursting filters also only handle int and string group values. Parameters should reach the named subreport, failures should stop the job, and other numeric types and dates should filter correctly.

Right now the single-value and range setters look up the parameter on the report and throw an ArgumentException when it is missing. After that they call SetParameterValue with only the name and value, and the subreport name `o` is dropped. Crystal then applies the value by name alone, which is probably not the subreport that was meant. I'll pass `o` through as the third argument when it is non-empty. When it is null or empty I keep the two-argument call, because the main report needs no subreport name and an empty string there is likely to confuse the engine. The other file has the same two setters, keyed on `reportName`, and they need the same treatment so both paths behave alike.

The document-loading catch and the parameter-overriding catch both log and then swallow the exception. The second one also logs under the step name "LoadDocument", which is wrong. Swallowing means a missing parameter leads to a quiet export that uses defaults. I'll keep the log entry, give the parameter step its own name, "ParameterÜberschreiben", and rethrow with plain `throw` so the stack trace survives. Adding a second layer of error handling would do less than stopping the job. Callers now get the exception, so they need a look. The UI refresh task in the job window now clears IsUpdating through a faulted continuation, and the export path disposes its ReportDocument. The printer path should also apply logon info and parameters before PrintToPrinter, as the viewer already does.

For bursting, the group value `s` only gets a numeric filter when it is an int. A long, decimal or double value matches neither the numeric check nor the string check, so it adds no comparison to the filter. I'll treat all four numeric types as numbers and format them with the invariant culture. That matters because under a German culture a decimal would come out with a comma and break the record selection formula. DateTime values become a Crystal DateTime(y, M, d, H, m, s) literal, also formatted with the invariant culture. Other types, such as bool, still add no comparison. I am leaving that as it is for now.

Tests should check that a job whose parameter is missing from the report throws ArgumentException from the HTML-body action, and that the log holds the step name and no output file is written. They should also check that a failed refresh does not leave the job window stuck in IsUpdating. Bursting on a decimal or date group would ideally be covered too, to confirm the filter text parses.